Newer database versions carry a SITE_ID column on this table, but the data access class ignores it. The column is never selected or filled in on loaded objects, and setting SITE_ID on a search object does not narrow the results. Multi-site users therefore cannot see which site a record belongs to or search by site. SITE_ID should be read into loaded records and usable as a filter, in line with the other tables getting the same support. Schemas without the column must keep working unchanged.

This class builds its SELECT one optional column at a time. Each column is appended only if _TableObjectSchema.Fields contains it, and the load loop copies each present column into the object's backing field, mapping DBNull to null. The filtered load adds a WHERE or AND condition plus a bound parameter for every non-null property on dataObj. SITE_ID is absent from all three places. The data class needs a SITE_ID property with a _SITE_ID backing field for the assignment to G._SITE_ID to compile. I still need to confirm that it exists or add it, as the receiver class does.

I'll follow the existing per-field pattern rather than build anything generic. I'll append ",SITE_ID " after USER_10 and before UDF_LAYOUT_ID, keeping the trailing space the rest of the builder relies on. I'll add a filter block guarded by the same ContainsKey check, which emits "SITE_ID LIKE" with ParameterPrefix and adds GetParameter(fDef, dataObj.SITE_ID). I'll also read the column with ConvertType to string. The sibling classes don't agree on the operator: the payable loader uses LIKE, while the receiver and one other use "=". Here I use LIKE, which probably matches how this file treats its other string columns. I should check that against the neighbouring blocks. The practical difference is that a caller can pass wildcards, and a value containing % or _ will match more than a literal value would.

Edge cases follow from the guards. On a schema without SITE_ID, nothing is selected, nothing is filtered, and the property stays null, so older databases behave as before. A null SITE_ID on the search object adds no condition. A test should cover several things: on a schema with the column, loaded rows carry the stored site and a DBNull site comes back as null; a search with SITE_ID set returns only matching rows and combines correctly with another filter through AND; on a schema without the column, the generated SQL is unchanged.